Tidy up the daily money button script. Update computes a time difference from the last claim every frame but never uses it, and the countdown target field has a vague name that hides its meaning. The wanted outcome is clearer, leaner code with unchanged behaviour: the countdown to midnight and the claim check should work exactly as before.

Every frame, Update builds Current as the present time cut to whole seconds. It then computes a TimeSpan named TimeDiff from Current minus GameManager.GM.Last, and nothing reads it afterwards. Claim availability is decided by comparing Current.Date with GameManager.GM.Last.Date, not by that span. The countdown target, TimeDiff1, is set to the next midnight in Start and again in Update, and Timer is TimeDiff1 minus Current. The name TimeDiff1 suggests a duration, yet it holds a moment in time. That makes the countdown hard to read.

I am dropping the unused span and renaming the field to Midnight. I considered making the existing span drive the claim check, but a span of 24 hours is not the same rule as a change of calendar date. I leave the behaviour alone. Midnight is public, so I need to check for other scripts and for inspector references to TimeDiff1. A test should confirm that Timer still counts down to the next midnight, including across the date change.